The decoder client is hard to follow in a few places because local variables have names that do not say what they do. In the packet receive loop, a flag called `timeout` has nothing to do with timeouts. It means "look at the buffered bytes again even if no new data has arrived." The file-reading helper and the code that launches the decoder service process also use cryptic names such as `vs`, `p` and `res`. Please make these readable and descriptive without changing any behaviour, so that future maintainers do not misread the receive logic.

In the receive loop, the branch runs when `client.Client.Available > 0 || timeout`. When the first buffered byte is not a valid start, the code drops it by copying `rxbuf` from index 1 into a shorter array. It then sets `timeout = true` and continues, so the loop re-examines what is left even when no new socket data is waiting. The comment already says this, but the name `timeout` suggests a deadline. That is misleading, especially since a `timeStart` variable sits nearby and probably does drive a real timeout check. I will rename the flag to `recheckBuffer` and update the comment to match. Every assignment and read stays the same, so the control flow does not change.

In the same method, the parsed packet is assigned to a local and returned straight away. I will return `OIPacketHelper.ParsePacket(type, bytes)` directly. Nothing happens between the assignment and the return, so this is equivalent.

The file decode overload opens a `FileStream` named `vs`. I will rename it `stream` and leave its usage exactly as it is. I am deliberately not switching to `using` or checking the return value of `Read` here. That would change behaviour on exceptions or short reads, and it should be a separate decision, not part of a naming cleanup.

In the process launch code, `p` becomes `exePath`. I will also fold `bool res = decoderProcess.Start()` into `if (!decoderProcess.Start())`. The branch that disposes the process and nulls it out stays the same. Evaluation order is unchanged because `Start` is still called exactly once, inside the existing try block, so any exception handling around it still applies.

All of these are local renames inside method bodies, so no other file should need to change. Before finishing I still want to search the rest of this file for any leftover `timeout` references in the loop, for example in the timeStart comparison, so I do not accidentally rename a genuine timeout. Behaviour should be identical. A test for the receive path would pin that down: feed a buffer with leading junk bytes followed by a valid packet and no further socket data, and assert that the packet is still parsed. That checks the recheck flag still forces a re-scan. A launch test would confirm that a failed `Start` still leaves `decoderProcess` null.